Several skill effect kinds have names that do not say what they do. "Internal" actually interrupts a cast and locks recasting. "Bleed" also covers poison. "Dash" is a move-then-strike. "DealAtk" is the plain damage hit used by swing, aoePulse, reap and verdict. Anyone reading or writing skill definitions has to guess from the comments. The kinds should carry clear names that match their effects, and skills should behave exactly as before. For example, whirlwind should still hit the monsters around the player.

The skill effect switch dispatches on EffectOp.Kind. Each case has a comment that explains what the kind really means.

- DealAtk deals Atk × Pct% × power.
- Dash moves toward the target by up to Dist and then strikes.
- Bleed applies Pct×Atk every Tick over Dur, with at least 1 damage per tick, and it covers both bleed and poison.
- Internal clears the cast timer and its max, then locks recasting for at least Dur.

"Internal" is the worst of these, because nothing in the name suggests interruption. I want to rename the kinds to Damage, Charge, Dot and Interrupt so the names stand on their own. I could add these as aliases and keep the old names, but then there would be two spellings of every kind, so a clean rename is better. The case bodies stay untouched. This is purely a naming change, not a behaviour change.

The enum definition has to change along with this switch. I still need to search the rest of the project for references: skill tables, other switches and tooling. If kinds are ever stored or looked up by their string name, the old names would stop resolving, so I need to check that. If they are stored as numbers, I must keep the declaration order so the values do not shift.

For a test, I want to pin down that a real skill still goes through the damage path after the rename. Whirlwind is a good choice. Place one monster just behind the player and target a far monster about 6 units ahead. The near monster should take damage and the far one should stay at full HP.